The hologram effect has several faults. Enabling ReceivedShadow still leaves the sprite renderer not receiving shadows. When the animation timer passes its limit it jumps to an arbitrary large value instead of restarting, so the effect snaps or drifts rather than looping smoothly. Every material rebuild also leaks the previous temporary material. Shadows should follow the toggle, timers should loop cleanly, and materials should not pile up.

In the ReceivedShadow == true branch, CanvasSpriteRenderer.receiveShadows is set to false, which contradicts the toggle. It should be set to true. In two update paths, _TimeX grows by Time.deltaTime * Speed. Once it exceeds a limit (742 in one path, 181f in the other) it is reset to 1330 or 829. Both of those values are above the limit that triggered the reset, so the check fires again on the next frame and the timer never really loops. Resetting to 0 gives a clean cycle. A small concern is that this still drops any overshoot past the limit, but that matches how the threshold check is written, so I'm leaving it. In the material-change method, a new Material is built from Shader.Find(shader) on every call, and the old tempMaterial is simply overwritten and leaked.

I'll call DestroyImmediate on the existing tempMaterial, guarded by a null check, before creating the new one. I'm using DestroyImmediate rather than Destroy because this probably runs in edit mode too. One thing to check is whether CanvasSpriteRenderer's sharedMaterial could still point at the destroyed instance before it gets reassigned. Tests should pin down three things: receiveShadows is true when ReceivedShadow is enabled, _TimeX returns to 0 after crossing each limit, and repeated material changes leave only one live temporary material.